Wait cursors are requested under several spellings across the codebase: GreyedWait in the package merge-link handler and the containment-link handler, WAIT in the backstage and pattern history commands, WaitCursor in some backstage commands, and CursorWaiting in a test case extension. Every one of these call sites means the same ordinary busy cursor while a save, query or service operation runs. This makes the code harder to read and search, and it invites drift in how the cursor looks. The call sites should all ask for one wait state under a single consistent name.

In this handler, the save, the target-side and source-side splits, and the MoveMerge and edge-service paths each call ViewModelService.CursorService.StronglyOverrideCursor with CursorState.GreyedWait, scoped to typeof(PackageMergeLinkViewModel), and reset it in a finally block. Nothing in these methods needs a greyed look as opposed to a plain wait. Other handlers and commands use WAIT, WaitCursor or CursorWaiting for the same purpose. The real issue is that CursorState carries several names for one idea, and the callers have scattered among them.

I am settling on a single member, CursorState.Wait, in the usual enum casing, and pointing every caller at it. The owner type argument and the try/finally structure stay exactly as they are, so the scope and the release of the override do not change. Here that means five call sites, all swapped to Wait. The containment-link handler, the backstage commands, the pattern history commands and the test case commands get the same treatment. I could keep the old names as aliases, but that would leave the ambiguity in place.

Before I finish, I need to check how CursorState is declared and how the cursor service maps each state to an actual cursor. If GreyedWait really rendered differently, collapsing it into Wait changes the look during merge-link saves, and I should confirm that this is acceptable. Any remaining references to the old members anywhere in the solution, including XAML or bindings, also need a search so nothing stops compiling. A test should check that StronglyOverrideCursor is called with CursorState.Wait and the merge-link owner type during a save. It should also confirm that the override is reset even when Save throws.